On the installation selection screen of the sprayer app, the factory that opens the operator configuration page is named as if it opened valve setup. Its field and constructor parameter use the valve name, and the doc comment on the button handler has to point out the mismatch. Anyone reading or wiring the screen is misled about which page the button opens. The names should describe what is actually opened, the operator configuration. The comment should simply say what the handler does. Behaviour and navigation must stay exactly the same.

The installation selection screen, ModeloApresentacaoTelaSelecaoInstalacao, holds several factories, one per configuration page it can push. One of them is typed as a factory of PresenterBase<ModeloApresentacaoConfiguracaoDoOperador, IdentidadeTipoControlador, Void>. It is stored in a field called fabricaApresentacaoSistemaConfiguracaoValvula, and the constructor parameter has the same name. FuncaoBtnConfigAplicativo calls Create on it and pushes the operator page, passing the first IdentidadeTipoControlador whose IdentidadeTipoAplicacao is Pulverizacao. The doc comment on that handler admits the name is about valves while the page is about the operator. A reader has to rely on that note to avoid being misled.

The cause is just naming. The type parameter already says operator configuration, so nothing needs to change behaviourally. The clean fix is to name the field and parameter after the presentation model they produce, fabricaApresentacaoConfiguracaoDoOperador. That matches the convention the sibling factories follow: fabricaApresentacaoConfiguracaoSecao, fabricaApresentacaoConfiguracaoBarraDeLuzVeiculo and so on. Once the name is honest, the comment can drop its warning and just state that the handler opens the operator page with the spraying controller type.

One alternative the code itself suggests is renaming the handler too, since FuncaoBtnConfigAplicativo is also a loose name. I'm leaving it, because handler names are probably bound from the view or command setup. Changing it widens the scope beyond the factory mismatch, so that needs a separate look. Another option is to keep the old name and only improve the comment. That keeps the trap in place for anyone who reads the field without reading the comment.

The main edge case is how the constructor is satisfied. If the container resolves by type, renaming the parameter is harmless. If anything passes it by name, through named arguments or parameter-name-based registration, that call site has to change in step. I'll probably search the project for the old identifier to be sure nothing else references it, including tests that construct this presentation model directly. The field is private and readonly, so within this class only the constructor assignment and the handler use it. The constructor's parameter order stays the same, so positional callers are unaffected.

The same cleanup applies to neighbouring code. In ModeloApresentacaoTelaInicialSprayer, the factory for ModeloApresentacaoTelaSelecaoMenuConfiguracao is named fabricaApresentacaoTelaSelecaoInstalarSprayer. Its field, parameter, assignment and param doc tag all get the menu-configuration name. In ModeloApresentacaoListaDeAlarmes, the container of event handler registrations is called identidade, which becomes registros. The ObterAlarmes parameter identidadeTipoAplicacaoSprayer carries both spraying and vehicle types, so it becomes identidadesTipoAplicacao. In AlarmData, the out variable that feeds Prioridade is named aplicacao and becomes prioridade. None of these alters logic.

For testing, there is nothing new to assert. The useful check is that pressing the application configuration button still pushes ModeloApresentacaoConfiguracaoDoOperador, created from the injected operator factory, with the Pulverizacao controller type as argument. The other buttons should still push their own pages. A construction test that resolves the screen through the real container would catch any name-based wiring I missed.